The after-effects-off shutdown minigame (CMinigame2_9) cannot be played. Opening it crashes as soon as it is drawn, and its controller's mouse handlers and its place hit test throw "not implemented". It should work like the other shutdown minigames. There is an intro with the rules, started from the top row. The player clicks the five glowing after-effects away, then picks Off for After-effects and Shut down for Action. Each wrong choice brings the after-effects back and costs one of 5 points. The screen then switches off and the reward scene follows with the score.

Right now `Minigame2_9Draw`, `dak`, `dav` and `daw` all throw `NotImplementedException`. The constructor already sets the byte at offset 12 to 1, marking the object as not yet built. So drawing the minigame, or routing any mouse event to it, fails straight away. The constructor and the controller plumbing are in place; the bodies are not.

For drawing, I follow the pattern of the neighbouring minigames. I store w and h at offsets 16 and 20, and build plus lay out when byte 12 is set. I then draw the background and the top row, and switch on the state at offset 24. States 0 and 2 show the after-effects (`daq`) under the dimmed screen, plus the intro card, the rule text and start. State 1 shows the title, the dialog, the two drop-down menus and the after-effects, which are still drawn. State 3 runs `dam` on the screen-off image with a 60-frame hold. Once the counter at 668 passes 60 and the fade at 664 is back to 0 or below, `ShutdownEnd` runs with 5 minus the wrong-choice count at 240. State 4 hands off to the reward scene. Build creates the images, the crosshairs, the reward scene and two menus: "On"/"Off" and "Stand by"/"Restart"/"Shut down". It also zeroes the menu-open ints, the wrong count, the fade fields and the five per-effect bytes at 682 to 686. The after-effect image at 52 is created only if it is still zero; I understand `dai` does not free it, so a restart should reuse it. Layout places the five after-effects in a row below the dialog, alternating between two heights.

For input I act on release only. `daw` stays empty, and `dav` forwards to a new `Minigame2_9OnMouseUp` through `ShutdownControllerMinigame(controller, 8)`. Some other minigames do work on press, but here the menus and clicks are all naturally release actions, and splitting them would only add state. The top row is handled first: back, restart via `dai`, sound, help to state 2, and start to state 1. In states 0 and 2, clicking an after-effect also starts play.

In state 1 both menus receive the click. Their open flag (the byte at +16) is mirrored into the ints at 128 and 132 as 2 or 0. Any place hit by `dak` marks its after-effect off. `dak` compares against half the after-effect image's width and height scaled by `cem`. A choice of On (index 0), Stand by or Restart (index 0 or 1) is wrong. It resets that menu's chosen item at +24 to -1, clears all five effect bytes, bumps the count at 240, and ends the game with 0 points when it reaches 5. I check the effects menu's wrong choice before the action menu's. State 3 is entered only when all five bytes are set and the menus read choice 1 and choice 2 respectively. In state 4 clicks go to `dim` on the reward scene.

Edge cases: a click while byte 12 is still set is ignored. A wrong choice short of the fifth leaves the state at 1, so the player keeps going. The end of state 3 depends on the fade having finished, not only on the frame count.

Tests should pin down two things. First, a clean run: start from the top row, click the five places, choose Off and Shut down. That should reach state 3, then state 4 after drawing frames, with 5 points both in the model and in the score for index 8. Second, a wrong choice: after clearing one after-effect, picking On resets byte 682, counts one wrong choice, sets the menu's choice back to -1 and stays in state 1.